The test that checks the demo page title breaks when the page is served with different whitespace or line endings around the title text, such as LF-only endings. It should confirm the title text inside the title element regardless of surrounding whitespace.

Right now the test checks browser.Page for a literal string: an opening title tag, then a carriage return, a newline and a tab, then "DataMatch Enterprise API Demo 3.3.9 (1.1.0)". That pins the test to the exact whitespace the page renderer emits after the title tag. If line endings become LF or the indentation changes, the assertion fails even though the title is correct. The footer check just before it uses Assert.Contains on the label text and has no such dependency.

I'll switch to Assert.Matches with a pattern that allows any whitespace on both sides of the title text and also requires the closing title tag. That is stricter about what the title contains and looser about formatting. The dots and parentheses in the version string must be escaped so they match literally. The other assertions in this test stay as they are.